The generated serializer code for LorleTix is full of redundant casts. Values are cast to the type they already have, such as `(string)obj.message`, `(int)obj.block_index` and `(int)1` in the enum writers. They add noise, make the generated output harder to read and review, and probably set off compiler or analyzer warnings about redundant casts. I want these no-op casts gone from the write and read paths, with the wire output and behaviour exactly as they are today. The serializer must still produce byte-identical messages and handle null, absent and default fields as it does now.

Right now the Write methods copy each member into a local through an explicit cast to its declared type. Examples are `string val = (string)obj.new_value`, `(global::protocol.pChunkPosition)obj.chunk_position` and `int val2 = (int)obj.block_index`. The reader side assigns `(int)source.ReadInt32()`, `(long)source.ReadInt64()` and `(float)source.ReadSingle()` to members of those same types. The enum switch writers pass `(int)1`, `(int)2` and so on to `ProtoWriter.WriteInt32`. In each case the source expression already has the target type, so the cast does nothing. That probably includes the members whose declared types I haven't confirmed, and I'll check those before touching them.

The fix is to drop the casts and leave everything else alone. I could restructure these locals, for example by using `var` or by inlining `obj.message` straight into the null check. I don't want to. Keeping the explicit local types preserves how the generated code reads and keeps the change mechanical and easy to verify. A cast is only redundant when the types match exactly, so before removing each one I need to confirm the member's declared type. If a member is, say, a `uint` or an enum, then `(int)` is a real conversion and has to stay. The same applies anywhere a user-defined conversion might be in play.

Behaviour has to stay identical. The `Specified` guards on `new_value` and `old_value` are unchanged, and so is the `val != null` check. So a specified but null value still produces no field, and an empty string is still written as a zero-length field. A null `chunk_position` still omits field 1. `block_index` is still always written through `WriteInt32`, including 0, and negatives still take the 10-byte varint. On read, the last occurrence of a field still wins. Enum values keep their wire numbers, and the gaps in `ActionError` still have no member.

The same cleanup applies in the other generated reader and writer files, and all of them should be swept consistently. A test should round-trip representative messages and compare the serialized bytes against what the code produces today. It should cover null versus empty strings, unspecified optional fields, a null `chunk_position`, a negative `block_index`, and every enum member of `pMapEntityType` and `ActionError`.